When the ranking server cannot be reached, the ranking box keeps its loading spinner visible forever. The box still closes, but the player never learns that loading has ended. The spinner should go away once the request fails, while the box stays empty and can still be closed.

Today the test for a stopped server asserts the wrong behaviour. After ShowRankingBox and a 3-second wait, it expects imgLoading to still be active, with no rankObjs and the self score box hidden. A failed request probably never reaches the code that turns imgLoading off, so the spinner just stays up. I want the failure path to hide the spinner the same way success does. It should not add any rows or show the self score box, and the exit button should still close the box.

I'm changing the test so it expects imgLoading to be inactive. The rest stays as it is: rankObjs empty, tranSelfScoreBox inactive, and clicking btnExit closes the box. The test name changes from "keeps loading" to "stops loading" to match. The Ranking2DUI failure or timeout handling still needs a look, to confirm it turns imgLoading off within the 3-second wait.